Controllers all build their logger the same way, but each spells it differently with a throwaway local of a different name. The transfer order controller also checks for a bare status code 5 to block confirmed orders. I want this tidied so it reads uniformly and the intent is obvious, with no behaviour change.

Each controller constructor resolves "~/Logs/Log.txt" with HostingEnvironment.MapPath into a one-off local (path, logPath, pathFull, urlLog and so on) and passes it to new Logger. One uses an interpolated literal and one a verbatim literal, but the string is identical. I'll pass the MapPath call straight into the Logger constructor everywhere. The path and the per-request construction stay the same, so log output doesn't move. I'm not pulling this into a shared base class or static field yet. That would change when MapPath runs and touches every controller's inheritance, which is more than a tidy-up.

In LZTransferOrderController, the action that loads a transfer through _orderTransferFramework.Details redirects to Index when the transfer is null or its OrderStatus.Id is 5. I'll compare against (int)StatusOrder.Confirmed instead. Before that, I need to confirm Confirmed really maps to 5, otherwise confirmed transfers become editable. A test should pin that a confirmed transfer and a missing one both redirect to Index, while any other status does not.